Raising in Liêng uses the wrong amounts. A player who enters a table from the lobby gets a raise panel built on a zero bet, because the table's own bet from its update never reaches the raise logic. After an opponent raises, my raise can still start from the table bet, below what I need to call. The preset buttons and the slider can also offer amounts under the minimum. Separately, a three-of-a-kind hand can be labelled "Tịt lòi". Raises should start from the real minimum, and hands should be named correctly.

When the raise panel opens, the current code sets `minMoneyBet` to `_betBaseMoney` and `maxMoneyBet` to ten times that. It then caps the maximum at `User.money` and builds the three preset levels as 0.8, 0.6 and 0.3 of the maximum. `sliderChange` resets the same two values again and computes the slider amount as `rate * maxMoneyBet`. Whatever `minMoneyBet` held before is discarded. Probably that value is set earlier from the round state so that it covers the amount to call. So after Binh raises to 800 over my 100, my raise starts from the base bet instead of at least the 700 to call plus 100 more.

`_betBaseMoney` also has a source problem. The table-info handler reads "b" into `GameInfo.betMoney` and uses it for the title, but never copies it into `_betBaseMoney`. A player coming in through the lobby's game button has no bet set, so the base stays at zero. I'll assign `_betBaseMoney` from `GameInfo.betMoney` right there.

For the limits, I'll keep the existing minimum and floor it at the base with `Math.Max`. The maximum becomes at least that minimum, and in `sliderChange` it is also capped by `User.money`. The preset levels and the slider amount each get floored at `minMoneyBet`, so no button or slider position can show an amount below the minimum. I could instead recompute the call amount inside these functions, but the minimum is already computed upstream, and respecting it is less invasive.

There are edge cases. If the minimum exceeds ten times the base, the maximum now lifts to the minimum rather than sitting below it. If the player's money is below the minimum, the `sliderChange` cap drops the maximum under the minimum, and the `maxMoneyBet > minMoneyBet` branch is skipped. The panel-opening path caps at `User.money` after the `Math.Max`, so the all-in case there needs a look. The hand label has its own fix: the "Tịt lòi" branch fires when `innt == 1` and `diem` is empty, even if A1, A2 and A3 are equal. I'll exclude the triple so the existing three-of-a-kind branch handles it.

Tests should pin two scenarios. In the first, the player enters from the lobby with `GameInfo.betMoney` at zero, a table update brings the bet, and raise then confirm should send 100. In the second, after my 100, an opponent raises to 800, and raise then confirm should show and send 800 rather than anything lower.